When a sale quote line swaps between an item line and a time-billing line, the replacement is built through the generic line-base interface. The concrete UI line classes do not declare which specific business-object type they wrap. Each UI line should be built and exposed against its own specific business interface, so the wrapped object is strongly typed.

Today UISaleQuoteItemLine implements only IUIItemLine on top of UISaleQuoteFinancialLine. When the activity lookup picks a positive id, it calls BuildUIObject<ISaleQuoteLineBase, UISaleQuoteTimeBillingLine> with the result of SaleQuoteService.GetNewTimeBillingLine(). The new line then replaces this one at the index found by TakeWhile on business-object equality. Because the first type argument is the base interface, neither the builder nor any consumer is told that the object is really an ISaleQuoteTimeBillingLine. I want each concrete UI class to also implement IUIObject of its specific interface, here IUIObject<ISaleQuoteItemLine>, and the build call to pass ISaleQuoteTimeBillingLine.

This only type-checks if UISaleQuoteTimeBillingLine declares IUIObject<ISaleQuoteTimeBillingLine>. The reverse swap in that class needs ISaleQuoteItemLine, which is why this class gains its interface. The same pairing applies to UISaleEventItemLine and UISaleEventTimeBillingLine. It also applies to the payroll expense-line generator, whose source object is already cast to IEmployeePaymentTemplateExpenseLine. GetNewTimeBillingLine probably already returns the specific type, but that still needs a look. The swap logic and index search stay as they are. A test should confirm that selecting a time-billing activity puts a UISaleQuoteTimeBillingLine in the same position, and that it wraps the new time-billing business object.